Reading the cluster configuration schema through ClusterConfigModel.GetSchema opens a reader on an embedded resource and never closes it. Each access leaves a stream undisposed. The schema text should still be returned on every access, but the underlying reader and stream must be released each time.

Right now GetSchema is an expression-bodied static property. It builds a new StreamReader over the stream that EmbeddedResourceQuery.Read returns for "Models.Lima.ClusterConfig.V1Alpha2.schema.json" and calls ReadToEnd on it. The reader is never disposed, so the stream from the embedded resource stays open until the garbage collector reaches it. Because the doc comment says the resource is read again on every access, every call leaks a reader. I'll turn the getter into a block body with a using declaration on the reader and return ReadToEnd. Disposing the StreamReader also closes the stream it wraps, which is probably owned by nobody else. I'm keeping the per-access read rather than caching the string, because that would change the documented behaviour.

NodeConfigModel.GetSchema has the same pattern for the NodeConfig V1Alpha1 schema, so I'll fix it the same way. Other schema getters elsewhere probably deserve a look too. The returned text doesn't change, so a test only needs to check that the schema comes back the same on repeated reads.